The application's code still lives under the old pelnoVel namespace while the project is now iKnow. Move this form into the iKnow namespace, and make its close button load its image from the project's resources under the new name, so the form compiles and behaves as it does now.

Right now the form is declared in namespace pelnoVel. Its designer code sets BTN_TITLEBAR_CLOSE.BackgroundImage to ic_close_48x48_normal through the fully qualified global::pelnoVel.Properties.Resources. The resource class is now declared as iKnow.Properties.Resources, and its ResourceManager reads the manifest name "iKnow.Properties.Resources". So the old qualified path will no longer resolve. Changing only the namespace declaration is not enough, because the global:: reference ignores the enclosing namespace. Both places need to change to iKnow.

Other forms get the same rename. That includes their close-button hover handlers and title-bar images, and the main form partial is already in iKnow. Any remaining pelnoVel reference will break the build or split the partial classes, so I still need to search the whole project for them. Some resource names, such as pelnovel_140x96, keep the old word, and that is fine. A test should build the project and open this form. It should check that the close button still shows the normal close image, which confirms the resource lookup works under the new manifest name.